Encryption keys should work in group conferences as they do in one-to-one conversations. Only the conference's creator should be able to encrypt it. A member who is given the same key should be able to read both text and attached files, and reply under that key. Without this, a member could change a room's key, or could be unable to read or answer.

Key handling is probably built around two-party conversations today, as the existing vault test suggests. The owner passes true as the third argument of SetKey, and someone adopting an existing key passes false. For a room created with CreateRoom and joined through "room-accept", I need a rule. Only the creator may set the key with true, and a member who tries must get an error. A member can still load the key locally with false and then decrypt with Unlock. Checking the creator probably belongs in the room's key path. I still need to look at where SetKey decides ownership for rooms and how the server stores the room key.

The test should fix the whole flow. It creates a room with a Romanian, non-ASCII name. It checks that a member's attempt to set the key throws. It checks that both a text message and an uploaded file arrive Locked before the member has the key. After SetKey with false, Unlock must return the text and Bytes must return the file contents. A reply from the member must carry a KeyTag equal to the creator's Fingerprint for the room, so both sides agree on one key.